When the mail body is built for a multipart part, the display text is first encoded with the machine's default ANSI code page. Only after that is it converted to the chosen charset. Characters outside that code page, such as symbols or other scripts, come out as "?" even when the target charset, for example UTF-8, could carry them. The body should be encoded straight into the configured charset so any text the charset supports arrives intact.

Right now the part body is built in two steps. First `System.Text.Encoding.Default` turns `_displayText` into bytes, in a variable named as if it were always Shift_JIS. Then `Encoding.Convert` maps those bytes into `_charsetEnc`. That middle stop through the ANSI code page is lossy. Anything the system code page can't represent is replaced before the conversion runs, and what gets lost depends on the machine's locale. The fix is to call `_charsetEnc.GetBytes(_displayText)` directly. The string is already Unicode, so the detour adds nothing, and the result then feeds the existing `_contentTransferEncoding` switch as before.

The non-multipart body path elsewhere does the same Default-then-Convert dance, so I'm changing it the same way to keep the two consistent. A test should build a message with `_charsetEnc` set to UTF-8 and a body containing characters outside the local ANSI page. It should then check they survive encoding and decoding, while Japanese text under ISO-2022-JP still comes out unchanged.